When saving a payment method's shortcut key in the hotkey settings dialog, a failed save does nothing visible, and an exception shows an error. In both cases the in-memory payment info keeps the unsaved key and modifiers. A failed save should tell the user and leave the previous shortcut in effect.

In the save handler the code creates a BizPayInfoTmp and, inside the try, writes the chosen key and the Alt/Ctrl/Shift flags onto PayInfo before asking the business layer to persist it. On success it sets DialogResult to OK and closes. When the save reports failure, nothing happens: no message, and PayInfo still holds the new hot_key, isalt, isctrl and isshift. The catch logs and shows the exception but also leaves PayInfo changed. Because PayInfo is probably the same object the caller uses for shortcut dispatch, the unsaved key stays live.

I will capture the four old values before the try and restore them on both failure paths. On the plain failure I will also show "设置快捷键失败". I considered editing a copy and assigning it only after success, but the save call probably reads from PayInfo itself, so snapshot and restore is the smaller change. A test should force the save to fail, and separately to throw, and then check that all four fields equal their prior values and that the dialog stays open.